In ExifTagsContainer the field holding the source file path is spelled sourcefileName, which breaks the camelCase convention used by its neighbours. This is part of a naming cleanup across the image processing module, so the code reads consistently. Behaviour must not change.

ExifTagsContainer stores the path it read the PropertyItems from in a private field spelled sourcefileName, with a lowercase f. That clashes with sourceFormat and with the fileName parameter beside it. The field is assigned in the constructor and read in two places. The parameterless RestoreTags passes it to the overload. RestoreTags(string) compares the target fileName against it, so the original file is re-saved in sourceFormat. I am renaming it to sourceFileName. The same cleanup is fixing names elsewhere in the module, such as sharpedImage, correcCoordinates and paleFaceNum, so this fits that pass.

The field is private, so every use is inside this class: the assignment, the forwarding call and the equality check. All three have to change together or the code will not compile. There is no public API or serialized name to keep stable. I am leaving the string equality comparison exactly as it is, because changing it would be a behaviour change. A test should confirm only that restoring tags to the source file still saves it in its original format.